Popout placement uses an inconsistent mix of names: sides appear as Below, Down and Bottom, and alignments as Start, End, Ear and StretchToWindow. One plain set of physical names (top/bottom, left/right/centre) is wanted everywhere, so each call site reads the same way and it is clear where a menu or flyout opens.

Right now the agent panel's history popover asks for PopoutSide.Below and PopoutAlignment.Start, and passes keepWithinWindow: true to DalrenorMenu.Popover. Other callers use Ear, StretchToWindow or End, and WindowPopout's defaults say Down/End. That is several words for the same placement. The XML doc on ToFlyoutPlacement already maps Start to the left edge and End to the right, so the logical names only hide a physical meaning. I'm settling on Bottom/Left/Right/Center. The history popover becomes Bottom plus Left. I'm dropping keepWithinWindow here too, which probably means constraining to the window becomes the default. I still need to check Popover's signature and whether flyouts keep that behaviour, not just menus.

Every caller and default has to move with the rename: the WindowPopout overloads, DalrenorMenu.ShowPopover's default, and the settings, colour well, skills and timeline call sites. The settings model menu goes from Left/Ear to Bottom/Center, so its comment about opening to the left needs a look. A test should pin ToFlyoutPlacement: Bottom with Left gives a left-edge-aligned bottom placement, Right gives right-edge, and any other alignment falls back to centred Top or Bottom.